When an import hits a Logger II or Logger III extra-detonator record for a hole and no extra hole can be added, it fails: the code goes on using a hole that doesn't exist. Such records should instead be noted as not added, and the import should carry on.

In both extra-detonator paths, one around line 488 and one around line 858, the code searches for or creates an extra hole. It then assigns currentHole = extraHole and calls extraHole.CalcInholeTiming(). The comment in the first path even says that AddExtraIkonHole can return null and that extraHole is then null at that point. So when a hole has no electronic detonator to spare and nothing can be added, the timing call dereferences null and the import stops. I'll guard both paths: if extraHole is null, set detData.Notes to strResources.stCantAddExtraHole and return true. That skips the currentHole assignment and the timing call, and it matches how the bad-ID case already records a note rather than failing. Returning true keeps the import going. I'll also correct the comment so it no longer describes the null case.

The test should import a normal detonator for a fan hole, followed by an extra record with LoggerIIDetExtraHole set. It should do this for both logger types and check that the extra record's Notes equals stCantAddExtraHole.